The code that groups therapy report lines by category uses misleading names. The second field of each reply line is treated as a "score" and the fourth as "points". In fact the second field is the difficulty and the fourth is the score, and the date lists have throwaway names. Anyone reading this code, or checking it against the report columns, is likely to mix up difficulty and score. The names and the field comment should match what each field really holds. The reports built from the data must stay exactly as they are.

Right now, for each selected scenario (item.value true), the loop goes through the reply lines. It skips blank lines and splits each line on '|'. A line is kept only when it has at least six parts, parts[0] parses to an int equal to item.i, and both parts[2] and parts[4] parse as ints. The kept line is then sorted by parts[5] into one of six buckets, "0" to "5". Each bucket gets the date from parts[1], the int from parts[2] and the int from parts[4]. The six buckets become six Report objects, each passed the scenario name, "Therapy", the category number and the three lists in that order.

The problem is only in the names. The three sets of lists are called temp0–temp5, localScore0–localScore5 and localPoints0–localPoints5. The comment says field 2 is score and field 4 is points. But the field at index 2 is the difficulty level, and the field at index 4 is the score. So "localScore" holds difficulties and "localPoints" holds what is actually the score. A future reader who wants the score would reach for localScore and get the wrong value. The temp lists are just the dates and should say so.

I will rename in a way that keeps every value flowing to the same place. The date lists become localDates0–5. The parts[2] value is parsed into lDifficulty and stored in localDifficulty0–5. The parts[4] value is parsed into lScore and stored in localScore0–5. The comment is corrected to read "2 difficulty, 4 score". The Report calls keep the same argument order: dates, then the index-2 list, then the index-4 list. So each Report gets exactly the data it got before. There is another route: keep the old names and only fix the comment. I reject it, because the name localScore pointing at difficulty is the real hazard, and a comment cannot fix that. Reordering the Report arguments is also not an option. That would change what the Report constructor receives, and this work is meant to change no behaviour.

One trap is that the name localScore is reused for the other field. Every old use of localScore has to become localDifficulty, and every old use of localPoints has to become localScore. I will do this by hand, not with a blind find-and-replace, or the two will collapse into each other. The parse order in the condition stays the same: parts[2] first, then parts[4]. A line where either field fails to parse is still skipped. A category outside "0"–"5" still counts toward localCount and the date but joins no list. localDate still comes from the last matching line in reply order. None of this is touched.

Outside this block, the Report constructor's parameter names probably still call its fifth and sixth arguments score and points, or similar. I still need to check that file so the names line up end to end. That is a separate rename, and this change does not depend on it. I should also check whether other report kinds in this class parse the same line format with the same misleading names, and whether they would benefit from the same fix.

A test should feed in a few reply lines for one scenario, with different values in fields 2 and 4 across several categories. It should then check that each Report's lists hold the dates, difficulties and scores in the expected positions, exactly as before. It should also cover a line with a non-numeric field 2 or 4, which must be dropped, and a category like "9", which must add to localCount but to no Report.